The site's HTTP test class sets up a fresh agent and sub-agent, plus a signed-in client, for each test. The upcoming tests for sticker distribution, its report and damaged policies need that same setup. Today it is available only to the sign-in and menu tests.

At present SiteTests is a single concrete xUnit class deriving from Database. It points at the SITE_DB connection and builds a unique AgentId, UserName and SubName from a shared Interlocked counter plus the current time. It also offers a helper that returns a client signed in as a given user. The sign-in, home page, menu and sign-out facts all sit in that same class. A new page-level test class needs this per-test setup without also inheriting those facts. If it derived from SiteTests, xUnit would run every sign-in test a second time.

So I am splitting the class. The fixture goes into an abstract base class with a protected constructor, and the concrete SiteTests keeps its facts and now derives from that base. Because the base is abstract, xUnit never tries to run it on its own. The static _count stays in the base, so both test classes draw on one counter, which keeps the ids unique across classes. The tests themselves should behave exactly as before. The new class should be able to call AddSticker and SignedIn against the same AgentId.